The cashbook list has three problems. First, it can only be fetched for a single kind, so there is no way to see every entry at once. Second, the two correction links show in different ways. "Replaces" is a bare id. "Replaced by" is spread over three separate fields (id, display text and date), shown only when the document links allow it. Third, the "corrects on" date for corrected rows is looked up with the wrong key.

The list should work with or without a kind. Both links should carry the linked entry's id and number, and be null when there is no link. The corrected-row dates should be right.

Today ListAsync takes a required CashbookKind and defaults its token. I want the kind to be nullable, so a caller can ask for all kinds, and the token to be required, matching how the other service methods are being written. The kind filter further down probably needs a look, so that a null kind skips the filter instead of comparing against null. The interface signature and any callers passing a kind or leaning on the default token have to follow.

For corrected rows, BooksLock.MovedCancelDatesAsync gets one tuple per row, and the result is paired back to rows by position. The first element of each tuple is the entry's own Id. The lookup is keyed by business and, for each row, a date and a creation time. The first element is probably meant to be the financial account the entry moved money through, so I pass FinancialAccountId. The pairing stays positional, and correctsOn is still keyed by the entry Id, so GetValueOrDefault keeps returning null for rows whose date is null.

For the links, the DTO currently gets ReplacesEntryId and ReplacedByEntryId raw. It then gets three more CanUse-gated values for the replaced-by side only, and the replaces side never gets a display. I'd rather have one shape for both directions: links.Of(id), giving the linked entry's id and number, or null when the id is null. That removes the three CanUse-gated constructor arguments. CashbookEntryDto and its consumers, such as the UI or exports reading the old display and date fields, have to change with it, and the code that builds `links` may need to expose Of for cashbook entries.

Tests should pin down several things. A null kind returns entries of every kind. A corrected row gets its moved cancel date looked up by account, not entry id. Both links come back with id and number when the linked entry exists, and are null when it doesn't.